The SMS client no longer compiles against the current OblaDor.Sms.Framework. The date-filter enum now has the members AFTER, BEFORE, IN_BETWEEN and TODAY. The query builder still switches on the old names After, Before, Between and On. The switch needs to use the current member names so the library builds again. Each filter must still produce the same SQL date conditions as before.

The query builder opens a parenthesis and switches on filter.Date.Filter to append date conditions on filter.Date.FieldName. After gives a ">=" on A's date. Before gives a "<=" on A plus one day. Between gives ">=" on A and "<=" on B plus one day, joined by AND. On gives ">=" on A and "<=" on A plus one day. The case labels use EDateFilter member names that the framework enum no longer has, so the file fails to build. The other library pieces (converters, settings, namespace stubs) are being brought in alongside to make the project compile.

I am only renaming the case labels: After to AFTER, Before to BEFORE, Between to IN_BETWEEN, On to TODAY. The bodies stay untouched, so the generated SQL does not change. The name TODAY is odd for a filter that still uses A as the chosen day. I keep that behavior rather than switching it to DateTime.Now, because callers presumably still pass the date in A. That still needs a check against the framework's documentation. I also need to look for other places that reference the old member names. A test should check that each of the four enum values yields the exact same query fragment as before, including the inclusive upper bound of the following day.